When I edit a credit-card repayment that carries interest, the edit form opens with the interest field at 0, and saving it unchanged loses the interest. The form should show the original remark and interest amount, so that saving an untouched entry leaves both balances exactly as they were.

The loading code resets ctxtOther to "0" and then walks the records from GetAboutByID. The main record sets the card, the remark and the amount. But as soon as a non-main, non-fee record is reached after the card is set, the method returns. Any record later in the list, such as the interest record, is never read, so ctxtOther stays at 0 and a plain save rewrites the entry without the interest. The existing comment even says the method ends at the first non-main, non-fee record.

I don't want to reorder the records or special-case the interest record. Instead I'll keep the main record's remark in a local and, at that branch, put it back into txtRemark and continue the loop instead of returning. That way the main remark is what stays shown, and the remaining records are still read. Anything after the loop now runs as well, so that code still needs a look. A test should repay 300 with 15 of interest and a remark, then open the entry in FrmEdit. It should check that the remark and the 15 of interest are shown, save unchanged, and assert the balances are -200 and 685.